Saving a simulation's diagram display fails with an exception when the application runs from a folder whose path contains no "bin". In that case the save should still work, with the projects folder found inside the startup folder.

Right now the save path is built by cutting the startup path at the first occurrence of rep, which is "bin". Then "projects\\", the project name and a backslash are appended. When there is no "bin" anywhere in the path, IndexOf returns -1, and Substring(0, -1) throws. So running from any install location whose path contains no "bin" breaks the save. The comment above the line even records this.

I'll keep the existing cut when "bin" is found, so current layouts resolve to the same folder as before. When it isn't found, I'll use the startup path plus a backslash as the base, so projects sits directly under the startup folder. I'm not adding a fallback that walks up parent folders, because it would guess at a layout nothing here defines. An empty or missing ini project name still yields "projects\\\\", which is unchanged. I'll update the comment to match.

A test should check two things: a startup path without "bin" gives startup\projects\name\ with no exception, and a path containing "bin" gives the same result as before.